The project now builds against a newer iTextSharp whose API uses PascalCase names. This file no longer compiles. It still uses the old all-caps PdfName constants (ANNOTS, SUBTYPE, STAMP, FT, SIG, RECT, NAME, PROP_BUILD, APP), the PdfPKCS7 class name, and expects PdfArray.ArrayList to be a List<PdfObject>. The other files in the signer are being moved to the new API at the same time, and this one must follow. Scanning for stamp annotations, reading signature fields, verifying signatures and checking the signature's build/app name must behave exactly as before.

This file reads PDFs through iTextSharp.text.pdf types. It walks each page's /Annots array and finds /Stamp annotations by their /Subtype and /T. It picks out signature fields by /FT equal to /Sig. It verifies them with AcroFields.VerifySignature and reads the widget /Rect to build a Rectangle. A separate routine walks the signature dictionary's Prop_Build → App → Name chain. If that name is missing, or is not the expected provider string, it sets m_bExistNonHxSeal. All of these lookups go through static PdfName fields and types named the way the old library named them.

The library version the project references now exposes the same concepts under different names. PdfName fields are PascalCase (Annots, Subtype, Stamp, Ft, Sig, Rect, Name). The PKCS#7 class is PdfPkcs7. PdfArray.ArrayList is typed as IList<PdfObject> rather than List<PdfObject>. The companion files are getting the same treatment: PdfName.Rotate, CryptoStandard.Cms, PdfName.AdobePpklite and AdbePkcs7Detached, and PdfPkcs7 under iTextSharp.text.pdf including GetSubjectFields. So this is a compile-level migration, not a behavioural change.

Most edits are straight renames. Two keys need more thought. I can't rely on a PascalCase constant for Prop_Build or App, so I'll build those names with new PdfName("Prop_Build") and new PdfName("App"). Those strings match the PDF key names the old constants stood for, and PdfName equality is by name, so dictionary lookups should resolve the same way. The alternative is to look for differently spelled static fields on the new PdfName, but I'd rather not guess at names. An explicit string keeps the key visible and exact. Case matters here: "Prop_Build" with the underscore and capitals, "App" capitalised.

For the arrays, I'll change the local declarations to IList<PdfObject> rather than copying into a new List. The code only enumerates pdfObjArr with foreach and indexes plist[0..3], and IList supports both, so no copy or extra allocation is needed. The foreach over array.ArrayList near the top of the file works unchanged with either type. PdfReader.GetPdfObject, GetPageN, GetPageSizeWithRotation, GetAsName, GetAsString and GetAsDict keep their names, so those calls stay as they are. That path compiles only if the new PdfPkcs7 still offers SignedDigest, which needs a check. The fallback branch treats /FT as a string when it isn't a name. It only changes from FT to Ft and keeps its tolerance for that malformed form. The same goes for the branch that reads /Name as a string first and then as a name.

Other files must move in step: the main form, the signing code and the verification code, which are already in progress. Any remaining uppercase PdfName or old security-namespace references elsewhere in the project still need a search before it builds. I also want to confirm that the PdfPkcs7 returned by VerifySignature exposes SignedDigest, SignDate, Verify and SigningCertificate under those names, because both this file and the verifier depend on them.

For tests, I want a sample PDF with a signed field and a stamp annotation. Stamp detection on each page should find the same /T titles. Signature enumeration should still set bIsSig, run verification and produce the same VerifiedResult. The Rect-derived rectangle should match the old coordinates. I also want two documents for the Prop_Build/App/Name check: one whose name contains the expected provider string and one that does not. m_bExistNonHxSeal should come out the same as before on both. That confirms the hand-built PdfName keys actually hit the dictionary entries.